Transformar misbehaves in three situations. A rotation that starts from an untilted, identity orientation barely turns, or turns at the wrong rate. Re-enabling the component after it has finished does not run the movement again. When it is pointed at an EncontrarObjeto that has not found its target yet, it breaks instead of switching itself off quietly. It should rotate from any starting orientation at a rate based on the real angle, restart cleanly each time it is enabled, and let MoverEAguardar handle the wait for the target.

Velocidades computes the rotation gap as Vector3.Angle between the two eulerAngles vectors. That is not an angle between orientations. From identity the current euler vector is zero, and Vector3.Angle with a zero vector gives 0, so velR comes out as 0 and nothing turns. The loop test only works because it first tilts the object 10 degrees on x, and even then it needs many steps to reach 90 on y. Quaternion.Angle between alvo.transform.rotation and destino.rotation gives the true gap, so I use that instead. I drop the tilt and expect 90 on y after far fewer steps.

OnEnable resets indice but not moveu, rodou and escalou. After the channels finish once, re-enabling probably leaves them marked done, and nothing happens. I reset all three in OnEnable. The test covers this: after t2 takes over and t1 turns off, it sets the rotation back to identity, re-enables t1, and after a few steps the angle must be 90 again.

When outro is set but has not found anything, alvo stays null. OnEnable then probably fails in Velocidades, and Executar sets enabled = false but keeps going into code that reads alvo. I add an early return in OnEnable when there is no alvo, and a return right after the disable in Executar, so the component just switches off.

A new test pins this down. A Transformar and a MoverEAguardar share an EncontrarObjeto that looks for "carga". The object only appears after the first step. Nothing must throw, carga must end up at Vector3.one, and t must be disabled. I still need to check whether the EventosTestes and ObjetosTestes changes depend on the same EncontrarObjeto behaviour.